Closed curves fed to the loop-trimming topology are being thrown away. A segment that starts and ends at the same point has only one touching segment at its node, so it is pruned as a dangling end. Closed loops should survive; only genuine dead-end branches should be trimmed.

The pruning pass in BrireMex.Topo queues every node whose adjacency holds exactly one segment and treats that segment as a dangling branch. It marks it invalid in validEdges, then walks to its other end. A self-closing segment, where startNodes and endNodes are the same, probably appears only once in adj for its node because the adjacency looks like a set. So a lone closed curve, or a loop left hanging after its neighbours are pruned, looks exactly like a dead end and gets deleted.

I would rather not change how adj is built or how nodes are counted, because that would shift degree counts for every other node. I'll put the check at the point of removal instead: when the dequeued node's only segment is a loop, skip it and leave it valid. That check sits on the dequeue side, so it probably also covers nodes that drop to one segment partway through pruning, not just the ones queued at the start. The comment on the initial queueing needs updating to say loops are the exception. Tests should pin down two cases. A single closed polyline should come through untouched. A closed loop with an open tail attached should keep the loop and drop the tail.